The test harness cannot wait for asynchronous web answers. The game's web configuration arrives over a real loopback server in real time, so tests that check a served configuration, or a logged WWW error, race against it. They need to keep the game running until the answer arrives, and fail if it never does.

Today the abstract Player test base only advances the game through Do, which feeds commands such as "wait 0.05" to Host.Run. That is simulated time. A web request to a real server finishes on its own thread in real time, so a fixed number of waits is either too short to be reliable or wastefully long. I want a protected helper, Until, that takes a condition and keeps stepping the game with "wait 0.05" plus a short Thread.Sleep(10), so the background request can progress between frames. It stops as soon as the condition holds and asserts the condition at the end, so a timeout fails loudly rather than letting later assertions fail confusingly. It gives up after 400 tries, which bounds a hung test.

Polling is simpler than hooking completion events into every test. The helper needs System.Threading. Callers probably include the new web tests, which wait for the interstitial path and the banner image. The menu quit test also needs it, to wait for "WWW error" in the log before pressing Escape, so the failed fetch doesn't land mid-assertion.